Bluetooth LE operations on iOS misbehave under timing pressure and on repeated use. When a characteristic read times out while a newer read is already queued, the newer read can lose its pending slot, so its response is reported as a notification and the read then times out itself. After connecting more than once, a single disconnect can be reported several times. And an operation that fails once and is retried cannot succeed on a later attempt, because the first outcome sticks. Reads, disconnect handling and retries should each behave correctly however often and however quickly they occur.

Each characteristic read queues its TaskWithTimeOut in a per-UUID collection of capacity one. UpdatedCharacteristicValue takes an entry with TryTake and treats the update as the read response, or as a notification if nothing is queued. When a read times out, the cleanup calls pendingReads.TryTake and removes whatever entry is there. This assumes the entry is its own. If the response took the old entry and a new read has since queued, the old read's cleanup removes the new read's entry and logs a false timeout. The new read then never gets its response. The cleanup has to remove its own entry only. A check followed by a take is a race against the handler's TryTake, so I guard both the check and the take with a lock on the collection. The handler's take goes into a small helper that locks the same object. I would rather keep the existing collection than switch to another structure or tag the entries, because the capacity-one slot and its comments stay valid. Contains followed by TryTake is correct only because capacity is one: if our entry is present, it is the only one.

DisconnectedPeripheral is added with += each time the connected state is set up. On a second connect the handler is attached a second time and then fires twice. The comment already says that removing a handler that was never attached does nothing. So removing the handler just before adding it is enough to keep exactly one subscription, and I don't need to track whether it is attached.

TaskWithTimeOut holds a readonly TaskCompletionSource. The retry loop in the bool-returning operation catches a failure and tries again. But the source from the failed attempt may already be completed or faulted, so the retry cannot report a new result. I make source non-readonly and replace it in the catch block before the next attempt, with RunContinuationsAsynchronously. Anything that kept the old Task, such as an awaiter or a timeout registration, still needs a look to be sure it watches the current source.

Tests should cover these cases. A late timeout of read A, after its response arrived and read B is queued, leaves B pending, and B gets its response. A true timeout still removes its own entry and logs the warning. Two connects give one disconnect callback. A retried operation succeeds on the second attempt after a first failure.